The test that checks an erased line discount is stored as zero only covers the main-window sale opened with Ctrl+F. The other invoice screens in the menu (abroad, light, remote, restaurant, multimedia, export and banana export) share the same grid and discount flow, but nothing checks that a cleared "-%" cell saves at 0 % without throwing on Ctrl+G. I want the same scenario run on each of them so a regression on any invoice screen is caught. Two of these screens take the customer by identification number rather than by code.

Today `UnDescuentoBorradoSeGuardaEnCero` is a theory with a single row: no menu id and the "ctrl+f" keys, which opens the main sale. It always finds the customer box by the name "txtCodigoTercero" and types "C" plus the customer code into it. Then it enters a product line with quantity 1, clicks Descripción, presses F12 and answers the administrator's password to open the discount. After that it edits the discount, erases its text, clicks back into the customer box and saves with Ctrl+G. The other invoice screens are reached through menu ids 12051 to 12057 via `Pantalla(menuId, teclas)`, so I can add them as extra rows with a null key sequence.

The first difference between screens is the customer box. For 12056 and 12057, the two export screens, I expect the control to be "txtIdentificacion", and it wants an identification number, not a "C"-prefixed code. So I add a third parameter with the box name to each row, look the control up by that name, and type "0912345675" when the box is "txtIdentificacion". This probably needs a look on those screens to confirm the number is accepted. Keying the choice off the box name keeps each row to data and avoids a separate test per screen. The later click into the customer box to commit the erased discount uses the same control, so it follows automatically.

The second difference is whether the discount column starts locked. The F12 and password step exists to unlock `grcPorcentajeDescuento`. On a screen where that column is already editable, pressing F12 would not bring up the password dialog, and the responder would wait or fail. So after the quantity is entered, I check the column's `ReadOnly` flag and return from the action early when it is not locked. The unlock step only happens where it makes sense. I still need to check how the responder harness behaves when the expected `frmPasswordAdmin` never appears after an early return, because the rest of the test may depend on it. The doc comment should say the discount is opened "where it is locked".

What each row has to pin down stays the same as the original case. Once the "-%" text is erased and focus leaves the cell, Ctrl+G raises no exception and the stored line has a 0 % discount. The culture stays es-PE for every row, so zero and the amounts parse the same way on every screen.